MainMenu and related scripts are full of redundant explicit casts, such as `((float) 1)` for time scale and volume and `(float)price` in the airport purchase check. They add noise and make the code harder to read. Clean them up without changing any game behaviour.

In `Start`, `MainMenu` sets `UnityEngine.Time.timeScale` and `UnityEngine.AudioListener.volume` to `((float) 1)`. For "ButtonBuyAirport", it compares `currentCash < (float)price`. C# converts an int literal to float implicitly when it is assigned to a float property, so writing plain `1` stores exactly the same value. For the comparison, `currentCash` is probably a float and `price` an integer. If so, the compiler already promotes `price` to float. Dropping the cast gives the same conversion and the same result, precision loss on very large prices included. I should confirm those types before relying on this.

Everything else stays as it is. `MainVars.GamePaused`, the `AudioListener.pause` test against `masterVolume == 0`, and `wndPurchase.WindowOpen(price - currentCash)` remain. The same redundant-cast cleanup also needs doing in `PeopleControl`, where Vector3 and float casts wrap values that already have those types or that convert to them implicitly, such as the int `trackList.Count` and the literal `0`. Nothing new needs a test. The project must still compile, the menu must still resume at full time scale and volume, and the purchase window must still open when cash falls short of the airport price.